When three different artifacts are placed on the forge, the anvil shows a preview item even though the actual result is a random artifact rolled at forge time, so the preview is misleading. The anvil should stay empty until the artifact is actually forged.

In ForgeManager, the branch that builds the output item for outputType "Artifact" always picks a random artifact for the current level and creates it at the output rarity. That happens even when the method is called with checkOnlyForgeRecipes, which is probably the path used to fill the anvil preview. So a throwaway random artifact is displayed that will not match what the player gets. The simplest fix is to return null from that branch when checkOnlyForgeRecipes is set. The anvil then has no item to show. I still need to check that callers of the preview path handle a null result without throwing. Other output types are left as they are, because their preview is presumably deterministic.

The test should open the forge with three distinct artifacts (Tesla Coil, Ankh, Hot Coal) and place each as an ingredient. It should assert that the mode is still reforge. It should also check that the anvil item is null, its Image color is Color.clear, and no exceptions are raised.